Reading a device's TFTP directory is fragile in two ways. If the transfer fails, the error handler writes "Error" and "No directory Found" straight into the directory tree from the transfer callback. It also fails outright when no tree is attached. Separately, the downloaded Directory.csv is parsed for whichever device is selected in the devices tree when parsing runs. If the user clicks another device or clears the selection mid-read, the wrong folder is used or the read breaks. Errors should appear reliably, and the listing should always belong to the device whose read was started.

Right now `Directory_OnError` cancels the transfer with a "Not Found" error packet. It sets `DirectoryReadStatus` to "Idle" and adds two nodes to `DirTree` without a null check, then closes `Writer`. That callback comes from the Tftp.Net transfer, probably on a worker thread, so touching the tree there is risky. It also throws when `DirTree` is null, and the rest of the class checks for that case. The update timer already switches on `DirectoryReadStatus` and has an "Error" case that only resets to "Idle". So I'll have the callback close the writer and then set the status to "Error" as its last step. The timer's "Error" case will add the two lines, guarded by a null check on `DirTree`, and then return to "Idle". Setting the status last means the timer never acts on the error before the writer is closed. It also keeps a new read from starting early, because the start routine returns unless the status is "Idle".

`ParseDirectory` reads `DevicesTree.MyTreeView.SelectedNode.Tag` at parse time. A null `SelectedNode` throws. A changed selection points at a different device's `WorkingFiles` folder, named from that device's serial number and location. The start routine already receives the target device. I'll store it in a field, `ReadDevice`, when the status moves to "Starting", and parse from that field instead. This ties the parse to the same device the transfer used. I'll keep an early return if the field is null.

Tests should cover three things. A forced transfer error should leave exactly the two error nodes as tree roots and the status back at "Idle". The same error with no tree attached should not throw. Changing or clearing the devices-tree selection during a read should still parse the original device's Directory.csv.